Several playlist editing paths leave the form out of step with the data. Switching to a list that plays on a fixed date replaces that list's date with whatever the date box last held. A new list keeps the previous list's play mode. When a start/end pair that was refused becomes valid by editing the other box, only one time is saved. Returning to a scene leaves the add-area buttons disabled. Giving up keeps the old mode and error mark. Closing the selected area leaves it counted as current. Each list should keep its own values, and the form should match the data.

When a list is loaded and it has a Day, the loader sets ComPlayModel.SelectedIndex to 1 first and only then assigns DtpModelValue.Value from lm.Day. Changing the mode index stores the date box's current value in the list. So that change writes the previous list's date over this list's Day before the correct date is put in the box. The fix is to set the date box first and the index second, with a comment saying why the order matters. Guarding the mode handler with another flag would also work, but reordering is smaller. The test builds a further date list with 2027-08-17, switches to the first list and then to the list at index 1, and checks that its Day is still "2027-03-04". That assertion is meant to catch the overwrite.

The start and end handlers each store only their own box, and only when neither mSwitchPlayList nor mCreateNewPlayList is set. If the end box holds a time that was refused, and a later start time makes the pair valid, the list keeps the stale EndTime even though both boxes look right. I will have each handler also store the other box, parsed into "HH:mm:ss". The test covers both orders: raising the start to 13:00 and then the end to 14:00, and lowering the end to 10:00 and then the start to 09:00. Each time it checks that StartTime and EndTime match what the boxes show.

Adding a list sets IsEveryDay on the model, but ComPlayModel keeps whatever index the last list had. I will reset the index to 0 after selecting the new list and assert it straight after BtnAddList. The give-up/reset path clears the combos but leaves the mode and any error on TimerEnd. Setting the index to 0 and calling errorProvider1.Clear() there fixes that. The test puts the mode at 2 and an end time of 00:00:00 before giving up, then expects index 0 and an empty error on the end box.

The method that rebuilds a scene's areas ends without calling RefreshButtonState. Switching scenes can therefore leave BtnAddVideo disabled even though the scene accepts new areas. Calling it at the end fixes this, and the test toggles scenes 0 then 1 and asserts the button is enabled.

Finally, closing an area removes it from PnlContent but leaves mCurrentSplitAreaControl pointing at it, so Media Add could act on a control that is gone. I will clear the field when the closed control is the current one, before refreshing buttons. A test in the other file selects the video area, closes it, clicks BtnAddMedia and expects the current area to be null.